When a talkgroup/individual assignment is stored, the ident that gets saved, and the decision about whether to reuse an existing ident on the same prefix, come from the wrong table. Both look at the talkgroup-individual table at the assignment's record number. The result is wrong or zero idents, and existing pairs get missed or duplicated. The ident the user entered on the assignment should be what counts, both for the reuse check and for the new record.

The method currently reads talkgroupIndividualIdent.ValueLong[recordNumber] twice, where recordNumber is the record in the assignment table. It reads it once to decide whether to reuse the first non-zero ident already on this prefix, and once to fill the ident of the newly added talkgroup-individual record. The existing comment even states this: the ident is read from the talkgroup-individual table, not from the assignment table. That is the cause. The two tables are indexed independently, so the value at that index belongs to an unrelated talkgroup-individual row, or the read falls past its records. I switch both reads to identField, the assignment's own ident field, and rewrite the comment to match.

The Where/Select over talkgroupIndividual.RecordNumbers stays as it is. It correctly reads prefix and ident from the talkgroup-individual table at each of that table's own records. A zero assignment ident still skips reuse and adds a new prefix/ident record, as before. A test should enter a non-zero ident on an assignment whose record number differs from any matching talkgroup-individual row. It should check that the reuse branch is taken when the prefix already has an ident, and that a new record otherwise gets the entered ident.